Arabic-Indic digits (both the Arabic ٠–٩ and the Eastern/Persian ۰–۹ forms) get handled as right-to-left text. A number like ١٢٣ inside an Arabic sentence comes out with its digits reversed, and a sign such as + or % beside those digits is not grouped with the number. Numbers in either digit script should read left to right, exactly as Western digits already do.

Right now `IsRtl` treats the whole range 0x0600–0x06FF as right-to-left. That range includes the Arabic-Indic digits at 0x0660–0x0669, the percent and separator signs that follow them up to 0x066C, and the Extended Arabic-Indic digits at 0x06F0–0x06F9. `IsRunChar` only counts a character as part of a left-to-right run if `IsLtrStrong` accepts it or it is a number affix next to a digit, and `IsLtrStrong` only knows '0'–'9' among digits. The number-affix check is also hard-coded to ASCII digits; an existing comment says outright that "+٥" is not grouped with its number. So Arabic digits are reversed along with the surrounding words.

I'll carve 0x0660–0x066C and 0x06F0–0x06F9 out of `IsRtl`. I'll add a small `IsDigit` helper that covers all three digit ranges and use it both for starting a run and for anchoring % + -. I won't widen `IsLtrStrong`, because that function means Western strong letters and other code may rely on that meaning. 0x066A–0x066C are not digits, so they stop being RTL but do not join a run on their own. That edge probably still needs a look.

A second `Rtl` class in another file has the same logic and needs the same edit so the two stay in step. A test should check that "بب ١٢٣" renders with "١٢٣ " first and its digits unreversed, alongside the existing "HP 50%" case.